When a time span value is assigned that isn't already in the drop-down list, the control adds it in sorted position but leaves the selection unchanged, so the assigned value isn't shown as selected. An assigned value should always end up selected, whether it already existed or was just added.

The setter walks the assumed-sorted `Items` with a running `index`. If it finds the first `TimeSpanItem` whose `timeSpan` is greater than the value, it inserts a new item there and returns. An equal item is, per the existing comment, the only case that becomes the selection. If nothing is larger, the new item is appended at the end. So in both insert paths the caller's value goes into the list but `SelectedIndex` still points at whatever was selected before. The getter and the UI then disagree with what was just set.

The fix is to set `SelectedIndex` in both insert paths. For the mid-list insert, `index` is exactly where the item lands. For the append, I use the index that `Items.Add` returns rather than computing a count, which avoids an off-by-one. I'll update the comment to match. The early return when `Items` is null stays as it is. Setting `SelectedIndex` probably raises the selection-changed event now where it didn't before, so callers listening to it still need a look.

Tests should cover a value smaller than every item, one between two items, one larger than all, and an exact match. Each should check both the resulting order and that the selected item carries the assigned span.